When an achievement reaches its final level, the level-up feedback shows the wrong step. The goal and reward it displays belong to the level before. Intermediate levels look right, because the previous goal and reward are only kept while a further level exists. The same happens with the tier prefix of destination achievements. The feedback should always show the goal and reward that were just completed, including the last one, for every kind of achievement (resource, tier, destination, missions completed, crew amount, max character level). Players should see what they actually earned when they finish an achievement line.

When AchievementLevel changes, the refresh method rebuilds NextLevel, Result and, for destinations, DestinationTier for the new level. Each achievement type has its own branch. Inside the branch, a bounds check asks whether the type's array (ResourceAmounts, AverageTiers, TransactionIds, MissionsCompleted, CharacterAmounts, MaxLevels) is longer than AchievementLevel. Only inside that check does the code copy NextLevel into OldNextLevel and Result into OldResult. Only the destination branch also copies DestinationTier into OldDestinationTier. The feedback view reads the Old* values to show what was just reached.

The bug comes from where those copies sit. On the final level the bounds check fails, so the Old* fields are never updated. They keep the values from the level-up before. NextLevel itself is probably cleared in the path that handles running out of levels; the new test expects NextLevel to be empty at level 3. So the feedback for the last step shows the second-to-last goal and reward. The destination tier prefix has the same problem.

My fix is to copy the Old* values once, right after the lastLevel != AchievementLevel check and before any type-specific branch. Then the previous goal, reward and tier prefix are always kept, whichever branch runs and whether or not a next level exists. Moving the copy outside the bounds check in each branch would also work. But that keeps six copies of the same assignments that can drift apart again, and the destination-only handling of OldDestinationTier shows they already have. One copy at the top also fixes the missing tier copy for the other types. For non-destination achievements, DestinationTier probably stays whatever it was, likely empty, so copying it does no harm. I still need to check that the view only uses OldDestinationTier for destination achievements.

There is an edge case. The copy now runs even when no type branch matches or the typed reference is null. In that case the Old* fields get the current values and nothing else changes, which matches what the feedback should show. I am leaving the differing Result formatting between the constructor and the level-up path alone, along with the unchecked GetStructure() call in the tier branch. Those are separate concerns, and the comments next to them stay. The comment that explains the old "only when a next level exists" behaviour has to go, because it becomes false.

A test should drive a resource achievement to its second-to-last level and record NextLevel and Result there. It should then push it past the last threshold and assert three things: AchievementLevel is at the final value, NextLevel is empty, and OldNextLevel and OldResult equal the recorded values. The MaxMoney achievement fits: adding 100000 money reaches level 2, and adding 10000000 more reaches level 3. Separate tests for the first level-up (icon, changed achievement, 1.1 money multiplier) and for crew rewards being paid once help confirm that the reorder does not disturb the normal level-up path.